Many projectile and attack calls in the TanksMod skill states pass damage types through explicit, redundant casts and nullable wrappers, such as new RoR2.DamageTypeCombo?(DamageTypeCombo.GenericPrimary). This clutters the code and hides intent. They should read plainly while keeping behaviour exactly the same.

In this primary fire state, once damage is computed as damageStat * damageCoefficient + num, the call to ProjectileManager.instance.FireProjectile ends by wrapping DamageTypeCombo.GenericPrimary in new RoR2.DamageTypeCombo?(...). That parameter is a nullable DamageTypeCombo, so C# already converts a plain DamageTypeCombo to it implicitly. The wrapper adds noise and nothing else. I pass DamageTypeCombo.GenericPrimary directly. The compiler does the same lifting, so the value that arrives is identical.

The same pattern appears in the grenade launcher, the secondaries, the missile and landmine specials, and the cannon base, so I clean them together. That covers damageTypeOverride assignments, BulletAttack and OverlapAttack damageType casts, (uint)1 bullet counts, and a few other needless casts such as UnityEngine.Component and float. For any field still assigned from a raw damageType, I need to confirm an implicit conversion to DamageTypeCombo exists, otherwise dropping the cast will not compile. A quick test is that each skill still deals its correct damage type: primary, secondary or special.